The property getter and setter refresh methods in ButtonMain fetch a component with the generic GetComponent<T>(), then cast the result to the same type again, e.g. (UIToggle) on a GetComponent<UIToggle>() call and (UIPlaySound) on a GetComponent<UIPlaySound>() call. The cast does nothing. It clutters every accessor, and it may draw redundant-cast warnings from the compiler or analyzers. I want these accessors to read cleanly without the extra cast, across every partial file of ButtonMain that uses this pattern. Behaviour must stay exactly the same: same component lookup, same null check, same property read or write.

Each refresh method has the same shape. It calls GetComponent<UIToggle>() or GetComponent<UIPlaySound>() on a parameter instance such as property_isChecked_Detox_ScriptEditor_Parameter_Instance_10. It stores the result in a local typed as that same component, checks it against null, and then either returns isChecked or enabled or assigns the cached field value to that property. The trouble is the explicit cast in front of each call. The generic GetComponent<T>() already returns T, so casting a UIToggle to UIToggle does nothing at runtime and only adds noise.

The fix is to drop the parenthesised cast and keep everything else. I am not replacing the generic call with the non-generic GetComponent(typeof(T)) plus a cast, and I am not switching to an "as" expression. Either of those would add a type test or a conversion again, which is the noise I am removing. The local variable declarations keep their explicit types, UIToggle and UIPlaySound, so the type stays visible at each site without the cast.

The edge case to think about is the null path. Once the cast is gone, a missing component still comes back as null and the existing "null != cachedComponent" guard handles it as before. The cast on a null reference never threw, so no exception behaviour changes either. The isChecked_10 and isChecked_24 methods still deal with UIToggle. The enabled_31, _32 and _33 methods still deal with UIPlaySound. I am not renaming anything or changing any numbering in the local names.

This pattern is not limited to this file. ButtonMain is a partial class of uScriptLogic, and another partial file has the same redundant (UIPlaySound) cast in its Set_Refresh methods for enabled_34, _35, _36, _154, _155, _156 and onward. I have to sweep those too, or the cleanup is only half done. There are probably more partial files or similar generated-looking classes with the same form, so I will search the project for the pattern of a parenthesised cast in front of a GetComponent<...>() of the same type and fix each hit. I will take care not to touch any cast whose target type really differs from the generic argument, since that would be a real conversion.

Since nothing functional changes, a test only needs to pin the behaviour down. For a game object with a UIToggle, the isChecked Get_Refresh should return the component's value, and Set_Refresh should write the field into it. For an object with a UIPlaySound, enabled should read and write the same way. For an object with neither component, the getter should fall through to its existing fallback path and the setter should do nothing, without throwing. A clean compile with no redundant-cast warnings in these files is the other check worth making.

This is mechanical, but the number of sites is large, so after the edit I will diff-scan each changed line. The only difference on every line should be the removed cast, with the receiver instance and generic argument unchanged.